The calibration tool leaks GDI and window resources. Its paint handlers create pens, fonts and brushes on every repaint and never release them, and the modal test dialog is never released after it closes. If the tool runs for a long time or repaints often, GDI handles can build up until drawing fails. These resources should be released once they have been used.

In this form, two paint handlers build a pen, a font and two brushes on every call. They draw the point markers and the "P" + index labels at srcX/srcY scaled by 1/64, with Y offset by -200, and then return without releasing any of these objects. GDI objects are freed only when the finalizer runs, so a form that repaints often can hold many handles in the meantime. The handler that opens NewTest also calls ShowDialog and stops there. A form shown modally is hidden when it closes, not disposed, so every dialog it opens is kept alive until the garbage collector reaches it.

I will dispose the four drawing objects at the end of each paint handler, after the draw loop, and dispose NewTest once ShowDialog returns. A using block would also handle exceptions, but explicit Dispose calls match the pattern the rest of this cleanup follows in the other forms and message boxes, so I keep to that. One thing to check: nothing can return early between creating these objects and the dispose calls, or those paths would still leak. A useful test repaints the form many times and confirms that the process's GDI object count stays flat.